Several views wrap their connection calls in local try/catch blocks, including the Thai mobile-number format check here, and each one handles failures in its own way. The wanted outcome is to call these operations directly, so that error handling no longer differs from screen to screen.

At present the Thai format check runs inside Device.BeginInvokeOnMainThread. It awaits CheckMobileNoThaiFormat with TxtMobileTel, _defaultThaiCountryCode and the country ID, which is parsed after falling back to "0". It then calls SetResult on isMobileThaiFormat. Any exception is caught and passed on with TrySetException, so the outer await of isMobileThaiFormat.Task throws. I plan to drop the try/catch and keep the direct SetResult(response.Result). The sibling views that use the same pattern get the same treatment, along with the other screens that wrap logout logging, biller lookup and RSP loading. Applying the same rule everywhere is the point, so I am not keeping the TrySetException forwarding in just this one place.

The edge case I have to face is what happens when the lambda throws after this change. That could be a connection failure, or int.Parse on a country ID that is set but not numeric. Nothing would then complete isMobileThaiFormat, so the await would never return. I still need to look at whether the connection layer turns failures into result objects, as the IsError() check elsewhere suggests it might. If it does not, this path needs some other way to always complete the task. Tests should confirm that true and false results still drive the branch after the await. They should also cover what a throwing call does to that await.